When a hot-water project also has floor heating (地暖) enabled, nothing in the test suite checks that the water-pipe link between the generator and the water tank still behaves correctly. Users double-click that link to open the branch naming dialog, type a flag such as "WL-A" and press OK, and the name has to land on the tank's link without the link being swapped for a new one. We want this flow pinned down for the combined water-plus-floor-heating setup, so that the extra floor-heating units never break link placement or naming.

The hot-water test helper builds a project through 项目 > 新建项目. It selects function type 4, ticks chkAC and chkWater and sets the room count to "0". It never touches chkFloor, so every existing test runs with whatever chkFloor holds by default. Probably that means floor heating is off. I want a scenario in which floor heating is on as well. The simplest route is an optional floorHeating argument that defaults to false and sets chkFloor.Checked from it. With the default, current callers keep their behaviour, and nothing needs a second nearly identical helper.

The new test creates the project with floor heating. It checks that the floor has exactly one WaterTankUnit and that RadiantFloorHeatingUnitList is not empty, which proves the checkbox really took effect. Then it locates the tank's WaterPipeLinkUnit. Before clicking, it asserts that the link's Origin.X lies strictly between the first generator's X and the tank's X. This ties the test to where the link is actually drawn. Without it, the double-click could hit a floor-heating unit placed nearby and open a different dialog, or no dialog at all.

Next it registers a WhenShown handler for FrmBranchGAndST that sets txtFlag to "WL-A" and clicks KbOK_Click, then double-clicks the link. The assertions check three things. The tank's link now has UnitFlag "WL-A". Its UnitId matches the link captured earlier, so the name was written in place rather than onto a rebuilt link. No FrmBranchGAndST is left open. An edge case I want to avoid is reading the flag from the captured local, since that could pass even if the tank's link had been replaced. So the flag is read through tank.WaterPipeLinkUnit after the dialog closes. I should still check that FrmBranchGAndST's fields really are named txtFlag and KbOK_Click.